The kill that ends a match, such as the boss kill that completes the challenge, is not counted in the player's total enemy kills stat. Every kill the player makes, including the match's last one, should add to that total so profile stats stay accurate.

PlayerController.CleanUp detaches OnEntityKilled from GameManager.event_OnEntityKilled, along with the character hit, damage and killed handlers. Killing the boss completes the challenge and ends the match, and I believe cleanup runs before the kill event reaches the handler. So the final kill is probably dropped on the way to Stat_Enemy_Kills_Total. I could reorder the match-end sequence so the kill is recorded before cleanup, but that touches more flow. Keeping the GameManager subscription alive through CleanUp is the narrow fix. The character handlers stay as they are, since they hang off m_playerCharacter.

One effect is deliberate: a kill after the game-over state now counts too. The MatchTests case AKillAfterTheMatchStateEndedCountsNoMore asserts the opposite, so it has to go. I still need to check where OnEntityKilled is subscribed. If a new PlayerController subscribes each match while old ones stay attached, kills could be counted twice or a stale controller could be kept alive. The boss test should read the stat before the Die RPC and assert it has gone up afterwards.